Mapped items (IfcMappedItem) come out of the worker in the wrong place. Geometry should get the representation map's origin first and the mapping target second. At present the order is reversed, so rotated-and-moved instances land at wrong coordinates. The worker needs to apply them in the correct order, and a test should guard it.

In ProductRecovery, a mapped item builds its nested matrix as target × origin and then multiplies by the outer transform. The comment says this places child geometry correctly. xBIM multiplies row vectors, so the first factor in the product is applied first. That means the mapping target acts before the map origin. Here the origin turns the shape 90° about z and the target moves it to x = 1000. With the current order the move happens first, and the rotation then carries the moved point away from x = 1000. The fix is to swap the two factors to origin × target and keep the outer transform last. The comment needs the same correction.

To pin this down, I'll add an optional mapped proxy to the sample writer, labelled #50. It reuses the tetrahedron's representation, #32, with an origin whose ref direction is (0,1,0) and a target at (1000,0,0). The test then checks the recovered vertex bounds for that product. x should span 900 to 1000 and y should span 0 to 100. Those bounds only come out if the origin is applied before the target.